When a row or record has an empty concept code, for example because the CsConceptCode column is missing, the model import still looks up a concept with an empty string. That lookup fails or throws when Id is read. An empty code should count as "no concept", the same as null, and should give Guid.Empty. This should hold for every model that resolves related codes.

Today both resolution paths in this model resolve the concept code to an id only behind a `localCsConceptCode != null` test: the row import and the second path that "resolves the concept code exactly as the row import does". An empty string passes that test. It goes on to `CsConceptDataManager.GetModelByCodeAsync` against `CsConcept.StaticDefaultTargetPersistenceCsDatabaseEnum`, and `.Id` is read from the result without a missing-concept check. The existing comment even admits that only a null conversion result is caught.

I'll switch both checks to `!string.IsNullOrEmpty`, so empty means "no concept". I won't add a guard on the lookup result instead, because a given code with no match should probably still fail loudly. Whitespace-only codes still get looked up, and I leave that as it is. The same test needs to change in the sibling models, including the ones that resolve user and workspace codes, so they all stay consistent. A test should pin down three cases: an empty code gives no lookup, null still gives no lookup, and a real code still resolves.